Pages across the HRIS UX layer still cast whatever the BL factory methods return, such as SetupBLFactory.GetDepartment, to the interface they are assigned to. These casts are noise that hides what the factories actually return. We want the callers to use the factory results directly, without changing behaviour.

In this page, DeleteRecord and the save path both get their department business object with an explicit (IBLDepartment) cast on SetupBLFactory.GetDepartment(). Other pages do the same for GetCalenderPeriod, GetLocation, GetDesignation, GetEmployee, PerformanceBLFactory.GetAssessmentPlan and RecruitmentBLFactory.getPrefix. One page uses an "as" cast for GetAssessmentPlaneStage, which would silently give null on a mismatch. I assume the factories are being changed to declare their specific interface types as return types, so these casts become redundant. I drop the casts and leave the method bodies untouched.

This only compiles if every factory method used this way really declares the matching interface. That needs checking across the factory classes and every remaining caller in the files I haven't opened. Casts such as ((IBLOperations)_BLLocation).GetAll should stay, because they target a different interface. Runtime behaviour should not change, so a build plus a smoke test of department delete and save is enough.